Under Mono, creating the log file fails. The file is written empty, but then granting everyone modify rights on it throws because Windows ACLs are not available there. Logging should still start on such a platform, with the file simply kept without that grant.

Right now the code creates the log file's directory, writes the file empty, and then grants Modify to the WorldSid through File.GetAccessControl, SetAccessRule and File.SetAccessControl. On Mono those ACL calls throw PlatformNotSupportedException. The exception escapes and the log file setup is aborted, even though the file itself was already written. The grant is only a convenience so other accounts can share the file. It is not needed for logging to work.

I'll wrap just the three ACL calls in a try block and catch only PlatformNotSupportedException, with a comment saying why. I won't add an OS check up front, because catching the exact failure stays correct wherever support turns out to be missing. I also won't catch everything, since that would hide real permission or IO errors on Windows. A test should check that a file is still created when the ACL step throws that exception, and that Windows behaviour stays the same.